The FTP client's tests check listing and basic transfers, but not how the data connection is set up. Nothing checks that passive mode sends PASV on IPv4 and EPSV on IPv6. Nothing checks that active mode sends PORT or EPRT, or that it honours a port range, a fixed port, or an external address looked up over HTTP. The fallback from a failed passive connection to active mode, ChangeSettings, and the path-joining helpers are also untested. Regressions in these paths would go unnoticed, so each needs a test against the local test servers.

The test class already has an FtpServers fixture, m_Servers. It can connect a client to a named server for a given folder, map a remote path to a local file through Local, and hand out a server's settings. A LogCommands helper records the commands the client sends. The last existing test lists a directory and only checks that "a.txt" appears in the raw names. The way the data channel is opened is never asserted, so a broken PORT encoding or a skipped EPSV on IPv6 would still pass as long as some listing came back.

Each mode needs the same steps: connect with tweaked settings, start logging, write a.txt into the folder, list it, close the client, and check both the single entry and the data-channel command. I'll put those steps in one private helper that takes the server name, the expected command prefix and a callback that configures FtpClientSettings. Separate tests per mode would repeat the same steps many times. Because logging starts after Connect, the first logged command is probably the data-channel command, so I assert on commands.First() with StartsWith. The exact port is not known in advance, so a prefix is the most I can pin down.

The expected prefixes are PASV and EPSV for default passive mode on the "list" and "ipv6" servers. They are "EPRT |2|::1|" and "PORT 127,0,0,1," for active mode. For the 40000–40100 range, every port shares the high byte 156, since 40000 and 40100 both shift down to 156. That lets me assert "PORT 127,0,0,1,156," without knowing the chosen port. For a specific port I need one that is actually free. I get it by binding a TcpListener to port 0, reading the port and stopping the listener, then expecting both bytes in the PORT argument. Another process could grab the port in between, but that risk is small and acceptable in a test.

For the external-IP option I run a local HttpListener that answers one request with "127.0.0.1", add its URL to ExternalIPResources, and expect a PORT to loopback. After closing that listener, a second client with the same resource must fail to list. Its GetLastException message must be "Could not locate external IP." so the failure path is pinned to a clear error and not a hang or a wrong address.

The fallback test uses the "masquerade" server, which probably advertises a passive address the client cannot reach. I still need to check how that server is set up in the fixture. The listing must succeed, the first command must be PASV, and a later PORT to 127.0.0.1 must follow. For ChangeSettings I connect to "list", switch to the "mlsd" server's settings and check three things: IsConnected is false, Settings is the very same object, and reconnecting gives a raw listing of type MLSD. The MLSD type proves the client really moved to the other server.

Last, the static path helpers get direct checks. PathCombine trims inner slashes but keeps a leading root when the first part is just "/". FormatPath adds a trailing slash, and FormatFilePath appends the file name after the folders. Servers named "ipv6", "masquerade" and "mlsd" must exist in the fixture for these tests to run, which needs a look.